When a test in the UI harness leaves a modal dialog open that nobody answers, the whole run hangs and no failure is reported. Such tests should instead fail after a reasonable time, with an error naming the dialog. Separately, calling OpenClientsList after the clients list has been closed misbehaves, because the harness still holds the disposed window, so reopening it should work.

Ticker_Tick runs over Application.OpenForms and answers message boxes and other dialogs it recognises. A modal form it does not recognise, or one that a test never queued answers for, just sits there. The test thread is blocked inside ShowDialog, so the run never finishes. I want a time limit per test. I will record the start time in Reset, which every SetUp calls, and in the tick close any modal form once that limit has passed. Closing means setting DialogResult to Cancel, which ends ShowDialog, and adding an entry to Errors so the test's assertions show what happened. I do the check before the Seen and Visible filters, because a dialog that is already seen or hidden can still be what blocks the thread. A limit of 180 seconds gives slow report windows plenty of room. Cancel is the least harmful answer, but the calling code may then go on down some other path. That is acceptable, because the Errors entry marks the test as failing anyway.

In OpenClientsList, closing frmClientsList disposes it but leaves fClientsList set. Only Connect clears it. The existing check for Nothing then skips the menu click and uses a dead form. So I clear the variable first when it is disposed. A test should close the list, open it again, and check that it becomes visible.